Several small helpers in Module1 have names that say the opposite of what they do, or name the wrong thing. Helpers that step tree, name-tree and set iterators forward or back are called "Release…". Helpers that copy a range are called "Search…". A function-emptiness check returns true when the function is not empty, and its comment has to warn "despite the name". Anyone reading the callers is misled. I want each helper named for what it actually does, with behaviour left exactly as it is, so the calling code reads correctly.

These are small wrappers. ReleaseTreeHead and ReleaseVectorHead each take a qj* iterator, pass it to a native routine (xkv or xlg), and return the same pointer. ReleaseNameTreeIterator and ReleaseNameTreeView do the same for ri* through ylm and ylx. ReleaseSetIteratorView and ReleaseSetViewHandle do it for rv* through zjf and zjo. They work in pairs and return the iterator they were given, which is the shape of pre-increment and pre-decrement operators. Nothing in them releases anything. From how the callers use them, I read the first of each pair as the step forward and the second as the step back. I still need to check that against the call sites before I commit to the names. The plan is IncrementTreeIterator and DecrementTreeIterator, IncrementNameTreeIterator and DecrementNameTreeIterator, and IncrementSetIterator and DecrementSetIterator.

SearchRangeForPointer and SearchUnitRangeForPointer don't search. Each builds a _Nonscalar_ptr_iterator_tag and calls xlp with _First, _Last, _Ptr and the allocator at offset 12 of the tree. That is the pattern of an uninitialized copy of a range into a destination, so I'll name them CopyTreeRange and CopyUnitDataRange. ClearTreeHead ignores its allocator argument and hands _Pdest to xji. That reads as destroying the element in place, so DestroyTree fits better.

ClearNameTreeHead and ReleaseRxTreeHead each forward a single pointer to a teardown routine (yks, zil). The "Head" part means nothing to a reader. ReleaseNameTree and ReleaseSetTree say which container is being let go. I'm choosing names that describe the effect rather than keeping the native-call names, because the native names are opaque. I'm also keeping the argument types and bodies untouched, so this is a pure rename with no behavioural risk.

IsFunctionEmpty is the case where the name is actually inverted. It returns *(int*)f != 0, which is true when a target is stored. The comment admits this with "despite the name". I could flip the return value to match the old name, but callers already depend on the current truth value, and inverting it would silently break every one of them. Renaming to IsFunctionNotEmpty keeps the semantics and lets the comment simply state what the function does. The same reasoning drives the matching renames elsewhere: PointNotEqual, IsTurnSectionIteratorDifferent and IsInvalidRect. The thread-config "Apply…" helpers that only call ReleaseThreadParameters become "Release…" for the same reason.

Because these are internal static members of a partial class, every call site across the project has to be updated in the same pass, or the build fails. The compiler will catch any call I miss. Overload collisions are the one thing to watch. DecrementTreeIterator and the other new names must not clash with an existing member that has a compatible signature. A quick search for each new name before renaming settles that.

There is no behaviour to change, so tests should pin down that nothing moved. IsFunctionNotEmpty should return true for a function_base whose first word is nonzero and false when it is zero. Each increment/decrement wrapper should return the exact pointer it was given. A build of the whole solution confirms that no caller still uses an old name.